The transient waveform fill command class is hard to read because its local variables have opaque names. The command struct is called f_f6XTransientWaveformFillCommand, the response struct is f_f6xTransientWaveformFillResponse, and the two bytes split from each sample are num2 and num3. A reader has to work out by hand that num3 is the high byte and goes first. The same naming problem exists in the other F6x command classes. The locals should have short, descriptive names so the big-endian sample layout and the response handling are obvious. The bytes sent and the parsed results must stay exactly as they are.

BuildCommand fills an F6xTransientWaveformFillCommand struct with the command byte, NumberOfValues and StartSampleNumber. It turns that struct into a header with CreateCommandPart, then allocates a buffer sized as the header plus two bytes per sample. The loop splits each entry of _Samples into a masked low byte and a shifted-and-masked high byte, and writes the high byte first. ParseResponse casts the result of CreateCommandResponse, copies Error into m_iError, and converts ResponseError through ConvertToTransientReponseError.

The behaviour is fine. The only problem is naming. With num2 and num3, the big-endian order can only be seen by checking which expression each name holds, and the existing comment has to carry that meaning alone. Renaming them to lowByte and highByte makes the write order match the comment at a glance. I will rename the struct locals to command and response, which reads well because each method holds only one of them. The other command classes, such as the end input report and AIM set channels classes, get the same command/response pattern so the family stays consistent.

I am not touching the sizing, the casts or the loop. The comment already warns that NumberOfValues must not exceed Samples.Length, and fixing that is out of scope for a rename. The names command and response must not clash with any field or property in the class, so that still needs a quick check. Since command is a struct local that is assigned field by field, definite assignment works as before.

A test should pin down the output bytes of BuildCommand. For a sample of 0x1234, the bytes right after the header should be 0x12 then 0x34, and the total length should be the header plus twice NumberOfValues. For ParseResponse, a fixed response buffer should produce the same m_iError and TransientResponseError as today.